The comments in the fake lookup data seed are misleading. They refer to categories as Availability, MaritalStatus, City, Reason and Type, but the rows use LookupCategory names such as STATUS, COUNTRIES, DEPARTMENTS and VESSELTYPES, so a reader cannot match a comment to its rows. One comment also says no row has LookupId 3, but the America continent row has exactly that id, and it is the parent of USA. The comments should use the real category names and describe the parent links correctly, so people who build on this fake data are not misled.

The seed list builds Setting rows grouped by LookupCategory, and three comments explain how it is laid out. The first gives an id block per category. The second says the country rows are the only ones with a non-zero ParentId and that their parents are missing. The third says DEPARTMENTS and VESSELTYPES both start with an "Others" row. The rows themselves use LookupCategory.STATUS, COUNTRIES and DEPARTMENTS, plus Contact and presumably MARITALSTATUS, DOCUMENTTYPES, PlaceType and VESSELTYPES further down. The comments, though, use names that match nothing in the code: "Availability" for STATUS, "City" for COUNTRIES, "Reason" for DEPARTMENTS and "Type" for VESSELTYPES. Anyone searching for the category named in a comment finds nothing.

The parent claim is simply wrong. The CONTINENTS rows at the top give America LookupId 3, and USA (62) has ParentId 3. So that parent does exist in the list. France (ParentId 5) and China (ParentId 4) point at ids that, as far as I can tell, no row uses. I still need to check the rest of the list to be sure 4 and 5 really are absent before I say so. The correct statement is that only parent 3 resolves and 4 and 5 do not. This matters because someone writing a parent lookup against this data would expect all three lookups to fail, when one succeeds.

I am keeping this to comment text only. I could rename the LookupCategory members or renumber ids so they agree with the old wording, but the data and enum names are what other code depends on, and the comments are the part that drifted. I will write each category exactly as its enum member is spelled, upper-case or not, so a text search lands on the rows. The id ranges stay the same: 11–15, 21–26, 30–33, 40–42, 50–52, 60–62, 67–70 and 80–83. I should still confirm that the MARITALSTATUS, DOCUMENTTYPES, PlaceType and VESSELTYPES members are spelled that way in the enum.

No behaviour changes, so no test is strictly required. If I want to pin the comments' claims, a small test over this list could check three things. First, that ParentId 3 resolves to the America row and ParentId 4 and 5 resolve to no row. Second, that the COUNTRIES rows are the only ones with a non-zero ParentId. Third, that the two "Others" rows have different LookupIds in different categories. That would keep the comments honest if someone edits the data later.